The BatchProcessor UI controls no longer build against the updated shared Obnevio libraries. Some references to `PropertyValueChangedEventArgs` are now ambiguous, and at least one property override no longer matches a base member. The project needs to compile again without changing how the editors behave.

This editor imports both `System.Windows.Forms` and `Obnevio.ComponentModel`. Both namespaces now appear to expose a `PropertyValueChangedEventArgs`, so every handler signature using the bare name is ambiguous. I'll pin the name to the Obnevio type with a using alias. That is less churn than fully qualifying each handler, and it matches what the sibling controls need. The same ambiguity shows up for `Message` in a couple of other files. Those and other files also have other fallout to handle: stale usings to drop, `IResizable` splitting into height and width interfaces, and `ICustomRtl` and `EditMenuComboBox` moving namespaces.

`OverrideContainerReadOnly` is declared `protected override`, but the base class probably no longer declares a virtual member by that name, so the override no longer compiles. I'll keep it as a `protected virtual` returning true so the member and its value stay put. The same applies to `HideIfReadOnly` elsewhere. If the base no longer consults the property, the read-only override stops taking effect. Whether anything still reads it needs a look. At minimum, a test should confirm the solution builds and that property-changed handlers bind to the Obnevio event args.